The Quant.Services code does not meet the project's build and style rules. These rules do not accept the null-conditional operator (?.), the null-coalescing operator (??), or type-pattern variables declared in `is` checks. The code needs to be rewritten with plain null checks so it passes those rules. Parameter strings sent to the trade API must not change.

In this service, the trade request builder reads `unit.TradeTypeSource?.SelectedValue` and `unit.PriceSource?.SelectedValue` when it formats the credittype and pricelevel fields. I am changing each to an explicit ternary that yields null when the source is null. String.Format renders that null as empty text, so the parameter string sent to `StockApi.DoTrade("830920", ...)` stays the same. The row mapper uses `?? new List<int>()` on the parsed tradenolist, and I am dropping that fallback. Before I do, I need to check whether `Serializer.ParseJson` can return null for an empty or null column. If it can, TradeNoList could become null, and callers that iterate it would need a look.

The same rewrite runs through the sibling services. In the first, a `FirstOrDefault() ?? x` becomes `DefaultIfEmpty(x).First()`. In the second, MessageReader's `is JArray array` becomes a plain type test plus use of `_details`, and `Find` becomes an explicit two-step lookup. Tests should confirm that a null price or trade-type source still yields empty fields. They should also pin down what TradeNoList holds when tradenolist is blank.